The garden scene builder takes a tip category argument that it never uses, so both garden scenes pass a meaningless value ("garden" and "storage") that suggests tips are configured there. The garden base also wires up the SmartFox connection objects by hand instead of the way the rest of the scene setup does it, which risks the gardens drifting from other scenes. Garden setup should drop the unused input and build SmartFox the shared way, with no change to the resulting scenes.

GardenBase(string level, string tipCategory) creates the player, cameras, GUI and mission status, then builds a SmartFox object with DontDestroy plus a SmartFoxClient child carrying the SmartFox component, and finally returns a new root named after level. Within the body I'm editing, tipCategory is never read, so the "garden" and "storage" values from Garden and StorageGarden go nowhere. I still want to scan the whole method to confirm no branch reads it before removing it.

Removing the parameter rather than wiring it up is right because nothing in this builder deals with tips, and inventing behaviour for it would change the scenes. Both callers become GardenBase("garden") and GardenBase("storageGarden"); I should search the file for any other GardenBase callers so nothing is left with two arguments. For SmartFox, instead of the inline nested Make calls I'll call MakeSmartFox(), which the rest of the scene setup probably already uses. It still needs a look to confirm it produces the same structure: a persistent SmartFox root with DontDestroy and a SmartFoxClient child holding the SmartFox component. If it differs, the garden scenes would quietly change.

The ordering stays the same: mission status is made before SmartFox, and the level root is still returned last, so the Display, Thing and Door calls in each scene keep parenting under the right transform. A check after regenerating should confirm that both garden scenes still contain exactly one SmartFox object with its client child and components. It should also confirm that the root transforms are still named "garden" and "storageGarden".